The boot-ladder code in the analysis namespace still tests role groups against the old `GolonganBlok.Rail` value. Another analysis file already moved to `GolonganPeran.Alpha` and dropped its `Valrorio.App.Shared` reference. The Lite analysis code should use one role-group enum throughout. Rails then keep their rung defaults and their Untested state once the old enum is retired.

When the ladder state is built, each role with an id from the catalog gets a default rung. A rail, tested now as `p.Gol == GolonganBlok.Rail`, starts at `DariFase(p.Phase)`. Any other role starts at `DiLuarTangga`, and an entry in `PeranTangga` overrides either default. Later, if a role is not proven, suspect or imbas, a rail whose rung is not `DiLuarTangga` is marked `BlockState.Untested`. Another analysis file already compares against `GolonganPeran.Alpha` where it used to compare against `Gol.X`. Its comments call that value the "X" role that can be accused, and elsewhere this file calls the same thing a rail. I'll switch both checks here to `GolonganPeran.Alpha` so the two places agree.

I'm not adding a separate Rail member or a mapping layer between the enums. That would keep two vocabularies alive for a single idea. The logic stays exactly the same: the comparisons, the `PeranTangga` override loop and the `a >= b` proof test are untouched. I should still check that nothing else in the project refers to `GolonganBlok` before that enum goes away. A test should confirm that a rail role with no override gets its phase rung, and that it reads Untested when it is below that rung and is neither suspect nor imbas.